The touch listener works out which object is under a finger in two separate places: once for where the touch is now, and again for where the finger was last frame when it moves. Each place carries its own copy of the 3D raycast and 2D overlap logic, written in different shapes. Any fix to how hits are found, such as the layer mask or depth range, has to be made twice, and the copies can drift. I want one shared way of finding the object under a screen point, used for both the current and previous positions, with the same results as today.

Right now `Update` loops over `Input.touches` and, for each touch, switches on `colliderMode` to find `objectHit`. In `ColliderMode.Collider` it builds a ray with `parentCamera.ScreenPointToRay` and calls `Physics.Raycast`, limited to `farClipPlane` and `cullingMask`. In `ColliderMode.Collider2D` it converts the screen position with `ScreenToWorldPoint` and calls `Physics2D.OverlapPoint` with the culling mask and a depth range of `transform.position.z` plus the near and far clip planes. Further down, in the moved-touch branch, the code looks up the finger's last tracked position, or falls back to the current one, and repeats the same hit test to get `objectHitOld`. That second copy is written as an if/else on `Collider2D` rather than a switch, and it builds a `Ray` before it knows whether it needs one.

The problem is duplication, not a visible bug. The two copies agree today on mask, distance and depth range. They are still two places to keep in sync, and the comment on the second one, saying the old hit uses the same collider mode as the current hit, is a promise the code keeps only by hand. If someone changes the 2D depth range or the raycast distance in one place and not the other, the "did the finger leave this object" comparison starts comparing hits found by different rules. That would show up as spurious enter/exit behaviour that is hard to trace.

So I'll pull the hit test into one private method on the component. It takes a screen position and returns the `GameObject` hit, or null. The body is the existing switch with each case returning directly, and a final `return null` after the switch. Both call sites then become one line: the current hit from `touch.position`, and the old hit from `pos`. I prefer a method returning the object over other shapes, such as caching a ray or passing a mode in. Both callers already agree on mode and camera, and only the screen point differs. Keeping `colliderMode`, `parentCamera` and `transform` read from the component inside the method means neither caller can pass the wrong one.

One edge case needs care. The old-position code treats every mode that is not `Collider2D` as 3D, while the current-position switch returns null for anything it doesn't list. If `ColliderMode` has only these two values, which seems likely, nothing changes. If it has others, the shared method makes the old hit null for them too, the same as the current hit. That is more consistent, but I should check the enum declaration to be sure. Apart from that the calls, masks and depth bounds are copied as they are, so results for both listed modes should be identical. The unconditional `Ray`/`RaycastHit` locals in the moved branch go away, since the helper builds the ray only in the 3D case. I need to make sure no later code in that branch uses `ray` or `hit`.

Nothing outside this class should need to change. The tracked-touch lookup, the fallback to `touch.position`, and the `trackedObjectList` logic stay as they are. I should still search the rest of the file for any other inline copy of this hit test and point it at the new method if one turns up.

For testing, the useful check is that moving a finger across objects gives the same enter, stay and exit sequence as before, in both collider modes. Specifically, one test keeps a finger on one object across frames and expects no exit. Another drags it onto empty space, or onto an object on a layer outside `cullingMask`, and expects the object to count as left. A 2D case should also place a collider outside the z range to confirm it is still ignored.